The label colour and UV wire colour preferences are only checked by unit tests that set WidgetDraw and PaintConduit values directly. Nothing covers what a user actually sees in the Preferences command. These are the behaviours a user relies on. A colour typed for LabelColor or UVWireColor should still be there after a restart and be offered as the default. DefaultUVWire should put the wires back and then stop being offered. The existing Preferences view test should cover all of this through the command itself, so the narrower tests are no longer needed.

The view test currently walks Preferences through two captures and PanelSize. It checks that 300 is refused with "The number must be at most 200." and that UiScale ends at 1.5. It then drags the Color panel by its title and checks that ColorWidget.Anchor is saved. After that it runs Preferences again with ResetLayout and checks the docking message and that the anchor is gone. The colour preferences are tested elsewhere by assigning WidgetDraw.LabelColor and PaintConduit.UvWireColor and calling save/load or restart by hand. That proves the storage works but not the command that users type into.

I'll extend the first Preferences session so it also enters LabelColor 10,200,30 and UVWireColor 250,120,0, after the rejected PanelSize and before the drag. Then I call run.Restart() and set WidgetDraw.LabelColor back to its default. That way the value offered at the prompt probably has to come from what was saved, not from a static left over in this process. The second session gives LabelColor and UVWireColor an empty entry, so the prompt's default is shown and accepted. I assert "Color R,G,B <10,200,30>" and "Color R,G,B <250,120,0>". Next it chooses DefaultUVWire, and I assert the message "UVPaint: the UV layout's wires are back to their default.". The last prompt line starting with "Preferences (" must then no longer list DefaultUVWire. The ResetLayout checks stay as they are.

The finally block already puts UiScale back. It must now also reset WidgetDraw.LabelColor, because it is static and later tests would otherwise inherit green labels. The wire colour is restored by DefaultUVWire inside the test itself. With this coverage in place, LabelPreferencesSurviveARestart and UvWirePreferencesSurviveARestartAndGoBackToTheirDefault can be dropped. LabelScale and UvWireOpacity are not exercised here, so I should check whether anything else still covers them.